The ACT write tests cover connecting and a few simple edits, but three toolbar commands on related ACT tables have no end-to-end coverage. These are editing the access rights of the contacts under an accessor, deleting the activities of contacts, and deleting the histories of contacts. All three change or remove shared CRM data, and deleting activities is allowed only for ACT administrators. We want tests that run each command against the demo database from the main window. Each test should confirm the protocol message, confirm what the reloaded table shows, and confirm that a non-administrator cannot delete activities.

The test class already has a pattern I can reuse. A test opens `DemoTables` so the touched tables are reset, builds a `MainWindow`, and answers message boxes with Yes. It licenses the Professional edition and adds the ACT data source. The existing test checks `ProtocolConnected` after a logon through `LogOnAndReadProtocol`. The write commands on the top toolbar (`EditAccessors`, `DeleteContactActivities`, `DeleteContactHistories`) change rows in the demo database, and nothing yet pins down their behaviour. A regression in how they write ACL rows or pick which activities to delete would go unnoticed.

For the access-rights edit, I show "ACT Contact" with "ACT Accessor" in the top table and keep the rows from before. The command opens `FormACTFrameworkerAccessSettings`, so I drive it through `WhenModal`, passed into `LogOnAndReadProtocol` so it runs when the dialog appears. In the dialog I pick custom access, select "Chris Miller" in `ListBoxUser`, click `ButtonAddAccess`, and set OK. The protocol should report one changed contact. The strongest check is the data itself. From the demo data, Eva Klein (contact id ending in 4) is seen by the accessors ending in 1 and 3. After the edit and reload she should be seen only by the one ending in 2. I compare the first 36 characters of the rows whose key ends in her id. That relies on the row format `TableRows` produces; I should probably confirm it joins columns with "|" in that order.

Deleting activities has a permission rule, and I want both sides of it. Logged on as Chris, who is probably not an ACT administrator, the command should log `ProtocolOnlyACTAdminsCanDeleteHistories` and leave all four rows. The resource is named for histories even in the activity case; that reads oddly, but it is the message the container uses, so I test it as it is. Then, logged on as Demo, two activities are deleted and one is reported as not deleted. That is Chris's activity, which Demo has no grant for. Reassigning `Protocol` after the second logon matters, so I read the new protocol rather than the old one. Two rows remain, and the second should start with the id ending in 2. That assumes the reloaded table is in a stable order, and I should verify it is.

Because deletion cascades, `DemoTables` must reset all the link tables. For activities that means contact, company, group, opportunity, accessor and cleared-accessor activity, plus attachments. Otherwise later tests would see a damaged database. Histories need the same for their link tables and attachments.

For histories, five rows show under contacts. Deleting as Demo should report four deleted and leave one. I also switch the view to "ACT Company" with "ACT History" and expect one row there. This guards against the command deleting histories that belong to companies rather than contacts. I suspect the remaining row and that company row are the same history, but the test only needs the counts.

The counts and ids all come from the demo data set. If the demo data changes, these tests change with it, which is acceptable because that is what they describe. No production code needs to change for these tests, unless a helper such as `ShowInTopTable` or `TableRows` turns out to be missing. That still needs a look.